When the player switches to another profile, the choice is lost. On the next start the game shows whichever profile was current before, not the one last picked. The last chosen player should be remembered across restarts, so people don't have to pick themselves again every launch.

Right now setCurrentIndex makes the profile current and fires GameplayModeEvent, ChangePlayerEvent and ProfileChangedEvent in that order. It writes nothing to storage. So the current index only lives in memory, and the next launch probably loads whatever the stored data last held. The simplest fix is to persist at the point where the choice is made. I'll call the existing save method with false after the events fire. It is probably the same persistence path the class already uses elsewhere, and I still need to check what that boolean means. Saving inside setCurrentIndex covers every caller. Adding a save to each UI handler would miss some of them.

I also need to check that save stores the current index and not only the profile list. I should confirm that a missing profile still throws NullComponentException before anything is saved, so nothing bad gets written. Event handlers that change profile state will have run before the save, which is probably what we want. A test should pick a profile, reload the profiles from storage, and assert that the chosen index comes back as current.